The role-lookup helper uses a misspelled local variable and parameter name, "roleInformationoList", in GetById, GetAllByNames and the private logging method. It reads like a typo, it sits next to a correctly named "roleInformationList" in GetAllByNames, and it makes the code harder to search and review. It should get a clear, correctly spelled name. Behaviour must stay exactly as it is. The same tidy-up is going on in other workflow helpers, where misspellings such as "exeption" and "Commander" are being corrected.

In GetById, GetAllByNames and LogReturnRolesInformations, the list returned by _rolesCachingHelper.GetRolesInformation() is held in a variable named roleInformationoList. That extra "o" is a typo. GetAllByNames also declares roleInformationList for the filtered result. Having two names that differ by one stray letter invites mistakes: it is easy to filter or return the wrong list while editing.

I'm renaming the raw cached list to rolesInformation everywhere it appears, including the parameter of LogReturnRolesInformations. That name matches the caching helper's method, and it stays clearly distinct from the filtered roleInformationList in GetAllByNames. I considered just dropping the stray "o" to get roleInformationList. That would collide with the existing local in GetAllByNames and force a second rename, so I'm choosing the distinct name instead.

This is a pure rename of locals and a private parameter. The lookup logic stays the same: FirstOrDefault on RoleId, the Contains-based name filter, and the second GetRolesInformation call used only for logging, which the comment notes costs an extra database load in desktop mode. No public signature changes, so callers are unaffected. The matching renames in the illustration and insured helpers are the same kind of change. Existing tests for GetById, including the unknown-id case, and for GetAllByNames with exact-name matches should pass unchanged. A compile plus those tests is enough to confirm nothing shifted.